Reading a named value from a semicolon-separated parameter string sometimes returns the wrong value, because a name that appears inside another key or inside a value gets picked up. Separately, when long text is wrapped at a fixed width, a character goes missing at hard breaks. Both should give exact results.

The parameter lookup lowercases both strings and takes the first IndexOf of the name. So looking up "id" can land inside "userid=…" or inside some value, and the rest of the routine then extracts from the wrong place. I want a hit only when the name is a whole key: at the start of the string or right after a ';', with optional whitespace, and followed by optional whitespace and '='. A case-insensitive Regex.Match with Regex.Escape(param) does that. It also keeps the old case-insensitivity without lowercasing the strings. Splitting the string first would be cleaner, but it would change how the rest of the routine works. Because the match index may point at the ';' or at leading whitespace, I still need to check that the code after it copes with that prefix. Tests should cover a key as a prefix or suffix of another key, a name inside a value, mixed case, and spaces around '='.

In the wrap loop, when restTekst is longer than maxTekens, it takes the first maxTekens characters and continues from maxTekens + 1. That assumes the character at the break is a space. When the break falls inside a word, one real character is silently dropped. I skip the extra character only when spacePos equals maxTekens. Tests should check a word longer than maxTekens, so nothing is lost, and a space exactly at the break, so no line starts with a space.